The object spawner's lookup casts the pooled object to T on the wrong-type path even though that value is already a T. The redundant cast adds noise and suggests a conversion that never happens. Remove it without changing behaviour, matching cleanups elsewhere.

In both S_ObjectSpawner<T> and S_ObjectSpawner<T, S>, the known-name branch of the lookup has two returns. One returns spawnedObjs[obj.name].Next() directly. The other, after logging "Wrong Type Called For", returns the same call wrapped in (T). Because the direct return already compiles as T, Next() must already produce T, so the cast is an identity conversion. It does nothing at runtime and only implies a conversion. I am dropping it in both classes so the two returns read the same. I am doing this alongside similar cleanups of redundant float casts and object-reference casts in other classes.

Behaviour should stay the same. The unknown-name branch, which calls MakeList with one copy and then recurses, is untouched. The log line still says "converting now to", which is probably misleading because nothing is converted, and it may deserve its own look. A test should confirm that both spawner variants return the same pooled instance on the wrong-type path as before, and that the project still compiles.